The data-layer record classes carry per-table static query wrappers and property accessors that nothing uses any more. Examples are the contract record's fechaInicio_ff and fechaFin_ff dates and its f_dttcnt_contratos query. This dead surface should go, leaving each class with only the members still in use, so the layer is easier to read and maintain.

Today cnt_contrato exposes two DateTime accessors, a_dat_fechaInicio_ff and a_dat_fechaFin_ff, along with a static f_dttcnt_contratos. That method ignores its codExec argument and simply forwards to tablas.f_dtt_consultar("cnt_contrato", ...). The same pattern repeats across the catalogue, profile, integration and event records. Each has a thin static wrapper over f_dtt_consultar, and most also carry accessors that nobody calls. I am dropping the two date accessors and the wrapper. Once they are gone, nothing in the file needs System or System.Data, so those usings go as well. The remaining int accessors and the registro base stay as they are.

I am deleting rather than marking obsolete, because nothing should be calling these members. A build of the whole solution will show whether any caller remains, and I still need to search the presentation and service layers for f_dttcnt_contratos and the _ff dates. Anything that does need a contract query can call tablas.f_dtt_consultar directly. No new tests are needed. The compile is the check, along with confirming that existing contract reads and writes through the kept accessors behave unchanged.